Document service calls depend on what ran before them. documentobase64get only works if some earlier call (for example a document listing) set the public/private flag, so a client cannot fetch a file directly with its session token. Also, documentosget with an empty body ("{}") should give a clean "no policy" error. Each request should stand on its own.

The current tests for documentobase64get call Lista("1001", Api) first, and a comment explains why: the endpoint keeps the public/private flag that the previous call set. So the flag probably lives in state shared between requests rather than being decided for each request. Because of that, a direct call with a TokenDynamic header cannot be trusted to be treated on its own terms, and a public call can change how a later call is handled. The related check in the other test file, where cotizacionget without a token must still be rejected with 1001050 after a public authsession, points the same way. I want the flag worked out per request from its own headers, not remembered between calls. Where the flag is stored and reset is the part I still need to look at.

In the tests I drop the Lista priming and send "TokenDynamic: sesion-prueba" with both documentobase64get calls. The known id 101 must return the file with Success "1". The unknown id 999999 must give Success "0", some error codes and an empty FileData. I also add a test that posts "{}" to documentosget. It should return Success "0" with code 000012, the missing-policy error, rather than failing because the request object is absent. contratacionpost gets an empty-body check in the other test file too, expecting Success "0" and "No existe la cotización" rather than code 000012.